The screen transition trigger property editor has misleading internal names. The form is named FrmTransitionTriggerPropertyEditor, but its Load handler is still named after a "TransitionEvent" editor. In the OK button handler, a flag called exceptionOccurred tracks plain validation failures, such as an invalid custom method name or a non-positive or unparseable timer delay, where no exception is thrown. I want these names to match what the code does, so the form reads clearly to the next maintainer. Behavior must stay exactly the same.

The form is named FrmTransitionTriggerPropertyEditor. Its Load event is wired in the designer code to FrmTransitionEventPropertyEditor_Load, which fills the input controls with enum values. The name probably survives from an earlier form name and no longer matches the class. I'll rename the handler to FrmTransitionTriggerPropertyEditor_Load. The designer wiring (this.Load += new EventHandler(...)) and the method declaration have to change together, or the form won't compile. Anything else in the project that refers to the old name still needs a grep.

In btnOK_Click, the local exceptionOccurred is set to true in two cases. One is when CodeDomProvider's C# IsValidIdentifier rejects txtCustomMethodName for a custom method event. The other is when double.TryParse fails on txtDelay or gives a value <= 0.0. In both cases Util.ShowError is called, and no exception is involved. I'm naming it hasInvalidInput, which says what the flag tracks. I considered restructuring with early returns, but both checks can fail and show their errors in one click, and an early return would change that. A plain rename keeps the flow identical: DialogResult.OK and Close only happen when neither check fails.

This matches the naming cleanup in the serializer code, where derivedProperty variables that actually iterate over derived classes become descendant. No behavior changes, so nothing new needs testing. A quick manual check is worth doing: the editor still loads its choices, an invalid method name or a delay of 0 keeps the dialog open with its error, and valid input closes it with OK.